The rule that pans speech to match the metronome's sound balance is written out twice: once in the playlist editor's speech setup and once in a view model. The two copies can drift apart. The mapping should live in one shared place and behave exactly as it does today.

In the playlist editor, the speech engine is set up with a switch on StaticValues.Settings.MetronomeSoundBalance. It sets Pan to -1 for Left, 1 for Right, and 0 for anything else, then calls Initialize. A view model in Welrazo.ViewModels has the same switch, word for word. If anyone changes the mapping in one place, for example to handle a new balance value, the other place will keep the old behaviour.

I'll move the switch into a static extension method on ISpeechEngine in Welrazo.Helpers, called PanAsMetronome. It takes the balance as a parameter instead of reading settings, so it depends only on the engine and the enum. I chose an extension over a base class or a helper holding the settings because it leaves the call sites almost unchanged. The default branch that sets Pan to 0 stays, so unknown values still centre the speech. Both callers must call it before Initialize, as they do now. A test should check that Left gives -1, Right gives 1, and any other value gives 0.